The type-reference checking code in AppConfigVerifier is hard to read because of cryptic local and field names. In the assembly check there is a bare `i` for the error column and a `coAssembly` for the matched reference. LocalContext keeps its token in a field called `_Type`, and the name-matching helper has a misspelled `assmblyProperty`. Readers have to work out what each name means before they can follow the logic. The names should say what they hold. Behaviour and error messages must stay exactly as they are.

Once a type name has an assembly part, the check computes an offset into `context.Token.TypeName`: one past the first comma, then past any spaces. It stores this in `i` and uses it as the position for both assembly errors. It then scans the known references for the first `asmName` where `Utility.IsSubsetOf(definitionAssembly, asmName)` holds and keeps it as `coAssembly`. That value is used to look up the path in `_creator._AssembliesDictionary` and to build the "not found at" message. Neither name explains itself. I'll rename them `assemblyIndex` and `referencedAssembly`, since the matched name is the project reference that the definition resolves to. The comment above the offset loop gets the same wording with the new name. I'm keeping the loop and the lookup as they are, because this is meant to be a pure readability pass.

Beside it, LocalContext stores a `TypeToken` in `_Type` and takes a constructor parameter called `type`, even though its public property is `Token`. I'll rename both to token, and in `_Log_LogReceived` I'll pass the two `GetFileLocation` results straight to `_GlobalInfo.Log.Send` without temporaries. In the matching helper, `assmblyProperty` becomes `assemblyProperty`.

Nothing that is observable changes. The logged text, the offsets passed to `Log.Send`, and the location arithmetic stay the same. All renames are private or local, so probably no callers outside need edits, though a build will confirm that. The existing tests on error positions for a missing or absent reference should still pass without changes, and that is what I'd rely on to pin down that the refactor is behaviour-neutral.